The ranking cache and the ranking call limiter measure time with the game engine's clock, which counts from app start and is pinned to a made-up fixed date. Their timestamps therefore are not real times, and the limiter file needs the engine only to read that clock. Both should use real UTC wall-clock time, so the timing logic works without the engine and the stored times mean something.

Today both classes build `Now` as January 1, 2000 plus `Time.realtimeSinceStartup`. `RankingCache` stamps `lastUpdated` with it. `LastStoredRanking` falls back to `storedRankingTime + 1` minutes before it, so a missing entry always counts as stale. `NeedsUpdate` uses a strict greater-than, so an entry exactly `storedRankingTime` minutes old is still served from the cache. `RankingCallCounter` drops `callDates` older than `maxCallStore` minutes from the front of the list and appends in `StoreCall`. The logic is sound, but the clock is not real time. It is also probably the only reason the counter imports `UnityEngine`, and engine APIs tie the code to the engine and possibly to its main thread. I'll call `DateTime.UtcNow` directly and delete both `Now` properties and the counter's `UnityEngine` import. Repointing the wrappers would just keep a redundant indirection. I choose UTC over local `DateTime.Now` so daylight-saving shifts can't make entries look fresh or stale.

Wall-clock time can be changed by the user or by clock sync. A backward jump would keep old entries looking fresh and break the in-order assumption that `update` relies on when it trims from the front. I accept that, but I note it. Every comparison must use the same clock, so I still need to check other callers of these classes for anything that compares against engine time. A test should pin down three things: a missing entry needs an update, a just-stored entry does not, and the counter's window still trims calls older than `maxCallStore`.